The clinic domain services no longer build against the current shared kernel. The enum namespaces and member names they use for insurance plans and attendance types have moved or been renamed, so references such as TipoConvenio.Convenio and TipoAtendimento.Convenio and their using directives break. This service should compile again and keep choosing a patient's default plan and finding their last finalized attendance the same way as before.

When an agenda has no Convenio, this service fills it with the beneficiary's first Convenio whose TipoConvenio is TipoConvenio.Convenio. A later query finds the most recent finalized attendance for a given executor, beneficiary and convenio, filtered by TipoAtendimento.Convenio and ordered by Id descending. Both member names now fail to resolve. The usings for SharedKernel.Domain.Enumerators and SharedKernel.Domain.Filters probably point at namespaces that are gone or unused. The other services are getting the same kind of renames, for example IntervaloTempo.TrintaMin and TipoNotificacao.None, so this is one piece of a wider alignment.

I plan to drop the two stale usings and point the references at the current members: TipoConvenio.Operadora for the default plan and TipoAtendimento.Consulta for the history query. I could add aliases or shims for the old names, but that would keep two vocabularies alive. The real risk is meaning. Operadora is probably the renamed insurance-carrier case. Consulta is a different word from Convenio, though, so I need to check the enum definition and confirm the query still selects the attendances it did before. Any persisted integer values must still map the same way. Tests should cover three things: the default plan is picked when none is set, it stays empty when the patient has no matching plan, and the history query returns the newest finalized attendance of the intended type.